The road extractor treats each road as a closed loop when it walks segments, so it produces a phantom segment joining a road's last point back to its first. Roads are open polylines. Only the real segments between consecutive points should be emitted, with no closing edge.

The segment loop runs j from 0 to loop.count and takes v1 as loop.verts[(j + 1) % loop.count]. On the final pass the modulo wraps back to index 0, which creates an edge from the road's end to its start. That edge does not exist in the road, and whatever later consumes these segments probably sees a spurious chord across the map. I want to stop one step early, at loop.count - 1. The modulo then never actually wraps, though it stays harmless. I'm not changing the Loop class to add an "open" flag. CalculateInverted and CalculateBounds still rely on closed-loop semantics for winding and bounds, and fixing the iteration where the segments are built is narrower.

The comment above those calls mentions a duplicate merge that also compares last with first. That no longer describes the segment pass, so I'll trim it to mention only the winding. One edge case: a road with a single vertex gives count - 1 = 0 iterations and emits nothing, which is correct. A test should feed an open three-point road and assert that exactly two segments come out and that none joins the last point to the first.